When a `BillingRateMetaData` object is built with init set to false, calling `ToXml` before `FromXml` has populated it throws a null reference error. It should instead serialize cleanly and write no MaxCapacity element, so partially built metadata objects can be written out without crashing.

Today `ToXml` calls `_maxCapacity.IsSet()` without checking for null. The `BillingRateMetaData(bool init)` constructor leaves the field null when init is false, and its doc comment says so: ToXml would throw until FromXml sets it. So serializing an uninitialized instance dereferences null. I could instead always create the field in the constructor, but that would change what the init flag means, and `FromXml` and the `MaxCapacity` property probably rely on the null state. A null check in `ToXml` is the smallest fix, and it fits the existing rule that an unset value produces no element.

I'll guard the condition with `_maxCapacity != null` and update the constructor comment to say ToXml writes nothing for the field until FromXml sets it. The `MaxCapacity` property can still return null, and callers of it probably need a look, but that is outside this fix. A test should cover three cases: with init false, `ToXml` adds no MaxCapacity child and does not throw; with init true and nothing set, it still adds no child; and a set value is still written.